The UI layer uses the word "Polilate" for what users, comments and messages all call a template. It appears in the template wizard's namespace and view models, the template data class, the proxy operations for reading, importing, exporting and deleting templates, and the resource names behind template error messages. The mismatch makes the code harder to search and read, and confusing for anyone new to it. The UI code and its tests should use "template" throughout. Behaviour, messages and the shared serializable interfaces in the support library should stay exactly as they are.

Today the create-template wizard lives under a CreatePolilate namespace. Its Summary page exposes a CurrentPolilate property, and the settings page has a UsePolilate toggle. Template loading goes through PolilateData.GetPolilates. The proxies class offers ReadPolilates, ImportPolilate, ExportPolilate and DeletePolilate, and the name-validation message comes from PolilatesView.ErrorNoPolilateName. The XML comments on those same proxy methods already say "template", as do the local variables such as `template`, and the id property `PolicyOrTemplateName`. So the code and its own documentation disagree. Nothing is broken at runtime. The cost is clarity.

The fix is a pure rename inside the UI assembly. The wizard namespace becomes CreateTemplate and its folder moves with it. PolilateData becomes TemplateData with GetTemplates. CurrentPolilate and UsePolilate become CurrentTemplate and UseTemplate. The proxy methods become ReadTemplates, ImportTemplate, ExportTemplate, DeleteTemplate and FindTemplate. The resource class and key become TemplatesView and ErrorNoTemplateName. I am deliberately leaving IPolilate, IPolilateId and PolilateId alone. They sit in the GpTsSupport interfaces and serializables that other components consume, so renaming them would widen the change past the UI layer. ReadTemplates therefore still returns IEnumerable<IPolilate>, and FindTemplate still takes an IPolilateId. I could also keep the old proxy names as forwarding aliases. But nothing outside needs them as far as I know, and duplicates would preserve the very confusion I am removing. Whether any caller outside this assembly binds to those proxy methods by name still needs a look before I drop the old names outright.

The resource rename is the riskiest part. The tests look up messages through Text("...View", "key"), which resolves by string. If the generated resource class and its resx are renamed but a key is missed, the compiler won't catch a test string pointing at the old name. The same goes for any XAML binding to CurrentPolilate.DisplayName or UsePolilate. Bindings fail silently at runtime, so I need to search views for the old property names as well as the C# code. Summary registers its change and error handlers through expressions on CurrentTemplate.DisplayName. Those are compile-checked, but any string-based property name elsewhere would not be.

Error behaviour must not shift. NameErrors still returns the no-name message when the name is empty or only whitespace. It still flags characters from Path.GetInvalidFileNameChars and reports duplicates as before. The resource text itself stays the same; only its identifier moves.

In the wizard tests, the PolilateWizard alias becomes TemplateWizard. The casts `(PolilateData)null` become `(TemplateData)null`; that cast is still required because StartPage is overloaded, and the null must pick the template overload. The theory data method becomes TemplateNameErrors, and the theory itself becomes CreateTemplateWizard_SummaryRejectsABadName. The proxy tests switch to the new method names.

The tests should pin down three things. First, the policy wizard still shows SelectSettings, SelectFilters and Summary when started from a null template. Second, starting from the "Low Bandwidth" template allows Next, and clearing UseTemplate blocks it again. Third, the template wizard's Finish rejects a blank name, a name containing "/", and a duplicate like "secure desktop", each with exactly one error resolved from the renamed resource class. Passing those confirms the rename kept behaviour and resource lookups intact.